The mass-loading upload for normas por fracción ("ST_DataMassLoading_NormasXFraccion") carries only the fracción and norma columns. The identifier, permit number and complement in the uploaded file are never bulk-loaded, so that information is missing from the load. Those three fields should be loaded too.

For the NormasXFraccion case, the current switch branch sets sqlCommand to "ST_DataMassLoading_NormasXFraccion". It registers only two bulk columns, Fraccion and Norma, both VARCHAR. Any identifier, permit number or complement data never makes it into the bulk structure handed to the stored procedure. The object model already exposes NumeroPermiso and Complemento properties, so the data exists on the C# side. I'll append Identificador, NumeroPermiso and Complemento as VARCHAR entries to records_bulk, keeping the existing tuple-list approach rather than building a different mapping.

The column order probably needs to match the stored procedure's table type or parameter list. That procedure, and whatever fills the rows from the parsed objects, still needs a look to confirm it expects these names in this order. The object class is also gaining an IdDataMassLoading_NormasXFraccion property, probably for tracking rows back from the load. A test should upload a file with the three new fields and check that they arrive intact, including when they are empty.